Editing or cancelling in-patient service entries does not work as expected. When the client marks an existing service item as cancelled, using "C" as its cancel marker, the item is saved as not cancelled and stays active on the patient's bill. Cancelled services should be recorded as cancelled, so that billing and the patient's service history are correct. The doc comment should describe the same cancel value that clients send.

Insert handles every item in the list. An item with a ServiceSlno that matches an existing entry (iSlNo > 0) updates that row. Before the update, the old SVN_DISCAMT is taken off dItemDiscount. The item's cancel state goes into the parameter array as If(o.ServiceCancel = "Y", "Y", "N"). A caller that marks a cancelled item with "C" therefore fails that test, and the row is written with "N". The cancellation is lost without any error.

The fix is to compare ServiceCancel with "C" and update the summary to match. The value stored in the database stays "Y" or "N", so readers of SERVICEENTRY keep working. Only the incoming marker changes. I am not adding a second accepted value here, so "Y" will no longer cancel an item. Any caller that still sends "Y" needs a look. Anything other than "C", including an empty value or Nothing, is stored as "N", which is the right default for new entries. The discount balance logic for credit patients does not change. This change also does not alter whether a cancelled item's discount is counted.

In the same area, GetServiceTypeOfPatient compares SV_SLNO against a string serial number. I am making that comparison cast to text (SV_SLNO::text = @p1) so the string parameter matches. A test should insert a service entry, resend it with its ServiceSlno and ServiceCancel "C", and check that the row's cancel column becomes "Y". Resending with "N" should leave the row not cancelled. A new entry should be stored as not cancelled.